The raycast targeting in Player_Shoot reads the hit collider's game object and tag through runtime property lookups by name, with equality and type coercion done by helper calls. It should use direct, type-checked member access instead. That makes the code readable, lets the compiler catch mistakes, and avoids per-shot reflection overhead.

Right now, when the ray hits something within 500 units, Player_Shoot gets the object through UnityRuntimeServices.GetProperty on hitInfo.collider with "gameObject" and then coerces the result to GameObject. The tag check does the same lookup again, reads "tag" by name, and compares it to "Zombie" through RuntimeServices.EqualityOperator. Both values are already there as typed members: hitInfo.collider.gameObject and its tag. So I can assign targetedObject straight from that and compare the tag with ordinary string equality. The comparison stays exact and case-sensitive, so the logic should not change. The Random.Range blood-spurt loop inside the branch stays as it is.

The same cleanup goes into melea's raycast assignment and the gamePaused checks in crossBow, flameThrower and bat, which move to the generic GetComponent<gameManager>(). The `== true` flag comparisons on gameObject.active get the same treatment. Once that is done, I should check whether Player_Shoot still needs its runtime-services imports. A test should confirm that hitting a "Zombie"-tagged collider still spawns spurts and that untagged hits still set targetedObject.